The home screen control that shows a preview image keeps the preview file tied up after loading. Its memory and graphics resource use also grows every time it repaints. The preview file should be free once it has been read, and repeated repaints should not leak resources.

Today the preview is loaded by opening a FileStream on previewFilePath and calling Image.FromStream on it. GDI+ needs that stream to stay open and unchanged for the image's whole lifetime. So the image either keeps the file handle tied up or breaks if fs is closed later, which is probably what happens elsewhere in the method. I can't just close fs sooner. The fix is to decode into a temporary image inside a using block and keep a new Bitmap copy, which owns its pixels and no longer depends on the stream. That means fs can be closed once the method is done with it, and the file can be replaced or deleted while the control is on screen.

In the paint handler, an ImageAttributes is created on every paint and never disposed. img is probably fetched fresh each time too, so both leak on each repaint. I'll dispose both after DrawImage. Before I do, I need to check that img really is a fresh instance per call and not a cached field, or a later repaint would draw a disposed image. A test should load a preview, then delete or overwrite the file while the control is still showing it. It should also force many repaints and check that the image still draws.